Going back from the pro menu is broken in two ways. If the top history entry holds a data model of another type, the back step throws an InvalidCastException and never completes. Going back with a new data model silently drops that model, so the previous menu reappears with stale data. Going back should work for any data model and show the supplied one.

In the back-navigation path, ProMenuController takes the last entry in NavigationHistory2 and hard-casts its DataModel through object to GUIBuildClanMenuDataModel. The comment admits this throws when the model is some other non-null type, and only null gets through. The following check, clanMenu != null with SourceMenu == ParentMenuController, only makes sense if a mismatch yields null. So I'm switching to an as-conversion, which returns null for both the wrong type and null. I'm not adding a type test first because as plus the existing null check already does the job.

The second bug is in the method that goes back with a data model. It builds a new MenuViewModelWithDataModel but assigns it only to the local previewMenu. The list entry at Count - 2 never changes, so GoBack shows the old model. I'll write the new instance back into NavigationHistory2 at that index. The Count > 1 guard keeps the index in range.

Tests should cover three things: going back with a non-clan data model on top doesn't throw, the clan-from-parent branch still triggers, and after going back with a model the displayed entry carries that model.